The network test window no longer fits the test information it works with. The test details for gateways and modules now live with the shared module types, and that side marks a node that cannot be tested as Indeterminate rather than using a separate "not testable" state. The test list also no longer offers the list-style search the window uses to count failures. The window should build and behave as before: nodes that cannot be tested cannot be left checked, and the finished test still logs how many entries carry an error.

In this window, the checkbox handler reads the node's TestInfo from DataKey. If the info is missing or marked not testable, it forces the node back so a click cannot leave it checked. The testability evaluation, which looks at firmware version, IsConnectable and whether the parent is testable, sets Testable or the not-testable state. After a run, the error count uses FindAll on FireWireTest.TestInfos and takes Count of the result. These three places depend on the old shape of TestInfo and its collection, and that shape is going away.

I'm bringing in the SELDAVIK.Modules namespace, since that is probably where TestInfo is now reached from. I'm also using eTestabilityState.Indeterminate wherever NotTestable appeared. The evaluation and the click guard have to agree on one value, so I'm changing both together. Otherwise an untestable module would stay clickable, or a testable one would be blocked. Indeterminate also matches the existing comment, which says such nodes are forced back to Indeterminate. One side effect: any node whose state is still Indeterminate, because it hasn't been evaluated yet, is also blocked from being checked. That seems right, since its testability isn't known. For the error count, I'm replacing FindAll(...).Count with the LINQ Count predicate. That works on any enumerable and avoids building a temporary list. I still need to check that System.Linq is imported in this file. I also need to check whether other parts of the form refer to NotTestable or to List-only members of TestInfos.

A test should pin down a few things. A module with too-old firmware, or under a gateway that failed, ends up Indeterminate, and clicking it leaves it unchecked. A module with valid firmware under a testable parent becomes Testable and can be checked. The logged error count equals the number of TestInfos with a non-empty ErrorText, including zero.